Event panels still reach the current page through the old page-manager accessors: currentPageInfo.pageCtrl, currentPageCtrl, currentPanelCtrl and pageTransition. The page manager now exposes its state through new accessors. Event music select and the other event panels should use that interface, so the old members can be retired without breaking page lookup or transition covering.

In the event music select panel, the eventPageController property and the block that registers stage data both cast AppMgrs.page.currentPageInfo.pageCtrl to EventPageController. The disappear path opens AppMgrs.page.pageTransition, runs base.ViewActionWillDisappear inside the callback, and then closes the transition. The file also has a using OtoLogics that appears unneeded once these calls go through the new accessors. I'll switch these sites to AppMgrs.page.CurrentPage and AppMgrs.page.Transitioner and drop the using. I'm keeping the `as` casts and the null check before InitStageData, so a non-event page is still skipped and not thrown on.

I'm doing a straight rename and not adding a typed helper on the page manager. Many sibling panels make the same change, including the medley, area mission and appeal controllers, and their code stays uniform if they all use the same accessor. I still need to check that OtoLogics isn't referenced anywhere else in this file. A test should confirm three things: stage data is still registered on an event page, a non-event page still leaves the null-checked InitStageData call untouched, and teardown still happens behind the transition cover.